Right now only one copy of Jalradex can run on the whole machine. On a shared or terminal-server machine, a second user who launches it gets handed off to someone else's window and sees nothing. Each signed-in user should get their own instance. Single-instance behaviour should still apply within one session.

The program enforces a single instance through a named mutex, AppMutexName. A second launch uses a named event, WakeEventName, to wake the running instance and bring its window forward. Both names carry the Global\ prefix, so they live in the machine-wide namespace. When a second user signs in on the same machine and launches the app, that launch sees the other session's mutex. It signals across sessions and quits, and this user gets no window. Switching both names to the Local\ prefix scopes them to the caller's session. That fixes the cross-user case and keeps the handoff working inside a session.

The mutex and the event have to change together. If only one moves, a second launch could find the mutex but miss the event, or the reverse. That breaks the wake-up. I also need to check whether anything else in the project opens these objects by a hard-coded Global\ name. The doc comment should say the rule is now one instance per user session. A test should cover two things. Two launches in one session should end up as one process with the first window brought forward. Launches from two different sessions should each get their own instance.